Field 55 ignores the percentage entered in field 53. Whenever 54 exceeds 51, 55 is replaced by 51, and 53 is multiplied by 51 with no division by 100. When 53 is positive, 55 should be that percent of 51. Otherwise 55 should come from 54, capped at 51.

In the block that makes 55 visible, the code sets 55 to 53 × 51 when 53 is positive. It then runs a second, independent check: if 54 is positive and greater than 51, 55 is capped at 51. That second check overwrites the 53 result whenever 54 exceeds 51, and the comment even admits the 53 product gets overwritten. The product also treats 53 as a plain multiplier, so entering 20 gives twenty times 51 instead of 20%.

I'll divide the product by 100 and make the 54 check an else-if, so a positive 53 takes precedence and 54 only applies when 53 is not positive. I'll rewrite the comment to match. I still need to look at whatever comes after the cap branch to confirm the remaining 54 cases sit in the same else chain. Tests should cover these cases: 53 = 20 with 51 = 500 gives 100 even when 54 = 800; 53 = 0 with 54 = 800 gives 500; and 53 = 0 with 54 below 51.